Amounts for the CEF payment type are lost. setAmountAccordingToPaymentType updates the caller's running totals for every other payment type, but a CEF amount never reaches the caller's total. This leaves CEF totals wrong in the query results. CEF should accumulate back to the caller like the other payment types.

Every total accumulator but one in setAmountAccordingToPaymentType is passed by ref: userUIVCH, userUIMOR, userUIISC, userUIECH, userUICSH, userUICRD and userUICHK. The last one, userUICEF, is passed by value. Whatever the CEF branch of the switch does to it only changes the local copy, so the caller's variable never moves. The method compiles fine, and the bug shows up only as a CEF total that stays at its starting value. The fix is to make userUICEF a ref parameter like its siblings. Returning the value or adding a separate CEF method would break the pattern the other seven types already follow.

Changing the signature breaks every call site, which now has to pass `ref userUICEF`. Overrides or callers in derived query services probably exist, and I still need to look for them. The doc comment stays accurate. It says the amount needs a one-character prefix, an empty string throws, and an unknown type changes nothing. A test should call the method with a CEF pay type and a "$"-prefixed amount and assert that the caller's variable increases. It should also check that an unknown pay type leaves all totals unchanged.